Opening the custom anchor view a second time, while its panel is already open, fails instead of bringing the existing panel to the front. The lookup expects a tab caption of "CustomAnchor", but the panel's caption is a file name. Reopening should simply activate the open panel.

The code builds `windowsForCustomAnchor` by filtering the document container's items on `Name == "CustomAnchor"`. When that list is non-empty, it then runs a second lookup on the same container, this time matching `TabCaption.ToString() == "CustomAnchor"`. The panel's caption is the file name, not that string, so this second lookup returns null and setting `IsActive` on it throws. The call also breaks if `TabCaption` is ever null.

The fix is to drop the second lookup and activate `windowsForCustomAnchor[0]`, which the count check already guarantees exists. Matching on the caption would mean knowing the file name at this point, and the name-based filter already identifies the panel reliably. This path still only activates the panel and does not load the new object or file into it, which the comment says. A test should open the view twice and check that the second call activates the existing panel without throwing.